The player info dialog and the team info dialog view models are almost identical. Each has its own copy of the title, the mode, the Save/Delete/Cancel commands, the close logic and the dialog-parameter reading. The only differences are the item type and the name it is passed and exposed under. Any fix or behaviour change has to be made twice, and the two copies can drift apart. I want the shared behaviour to live in one place. The dialogs must behave exactly as they do today, and the views must keep binding to PlayerInfo and TeamInfo.

Today UcPlayerInfoViewModel and UcTeamInfoViewModel each derive from BindableBase and implement IDialogAware themselves. Each one reads "Title", its item ("PlayerInfo" or "TeamInfo") and "ModeType" in OnDialogOpened. SaveCommand calls ValidateProperties on the item and closes with InputModeType.Save only if HasErrors is false. DeleteCommand closes with InputModeType.Delete and is enabled only when ModeType is Editable, observing ModeType. CancelCommand closes with ButtonResult.Cancel. Apart from the type and the property name, the code is the same line for line.

I'll move all of this into an abstract generic base class over T, constrained to INotifyDataErrorInfo so that HasErrors is available. ValidateProperties is not part of that interface, so the base takes a validate delegate in its constructor. The base also takes the item name, which does double duty: it is the dialog-parameter key, and it is the property name raised when the protected Item is set. That second use matters. The XAML binds to PlayerInfo and TeamInfo, so setting Item has to raise PropertyChanged for those names; raising it for "Item" would not refresh the bindings. Each derived class then only passes nameof(PlayerInfo) or nameof(TeamInfo) and exposes a read-only property that returns Item. Sharing an interface for ValidateProperties is the other option. It would reach into the model types, which I'd rather not touch for this.

Behaviour has to stay identical. The command CanExecute rules, the parameter keys, and the close results (OK with "InputModeType", or Cancel) all stay as they are. The header comments move to the base, and the derived classes point to it. The dialog tests probably need a look, because the helpers around them are changing anyway. A test should check that opening each dialog sets the typed property and raises its change notification. It should also check three close paths: Save with errors does not close, Save without errors closes OK with Save, and Delete is disabled outside Editable mode.